When a player taps another lord's city on the world map, the tile popup offers only the ordinary march actions and a bookmark. There is no way to start a rally on that city from the map. An alliance member who has a war hall should see a Rally action in the popup. It should open the march menu in rally mode, where the player picks how long the rally gathers, so the alliance can attack the city together.

Today the tile popup lays out bottomBtn2 and bookmarkBtn along the bottom of popupRect. When the tile belongs to someone else it calls showMarchButtons, which wires onMarch with a march type as clickParam. After that it shows the bookmark button. The simplest path is to reuse onMarch and pass MarchType.MARCH_TYPE_RALLY_ATTACK as the param. The march menu already takes a march type, and it is being taught to list the rally times for that type and to send rallyTime. The bottom row is already full, so I'm adding a separate topRightBtn near the popup's top right. I create it lazily and give it a default rect only when its width is still zero, the same way the other buttons are set up, so an edited layout is not overwritten.

The rally button shows only when the tile is a city, which I take to be tileType 51. It must also be owned by a real user (a nonzero tileUserId) who is not the player. The player must belong to an alliance (a nonzero allianceId in the seed) and must own a war hall, which is building type 24 with a max level above zero. A test should cover each of these conditions. It should check that the button is hidden on the player's own city, on empty tiles and for players with no alliance. It should also check that a click opens the march menu with the rally type. One thing to confirm is that topRightBtn is hidden when the popup is reused for a tile that doesn't qualify.